Now that UnitsNet quantity types are coming into the business library, the bare name UnitSystem in the sheet pile provider interface risks being ambiguous, or resolving to the wrong type. The steel grade and sheet pile lookups should clearly take the sheet pile library's own unit system, so the interface and its implementations build, and callers keep passing the same values as today.

Today ISheetPileProvider takes a bare UnitSystem in both GetSteelGrades overloads, in GetSteelGrade and in GetAllSheetPilesForAllSteelGrade. The other files now pull in UnitsNet (Length, Mass, Area, Force), and UnitsNet has its own UnitSystem type. If that namespace is in scope here, probably through a global or file-level using, the compiler can no longer tell which UnitSystem is meant. The intent was always the sheet pile library's type. I could add a using alias at the top of the file, but that hides the choice away from the signatures. Writing SheetPile.UnitSystem at each use keeps the intent visible right where it matters and is local to these four spots. ISheetSection, the other parameter and return types, the doc comments and GetCorrodedSheetPiles stay as they are.

Any class implementing this interface must name the same type in its matching signatures. Callers that pass a unit system value need a look for the same ambiguity. The check that matters is that the solution compiles with UnitsNet in scope. The existing provider implementations must still satisfy the interface, and steel grades must still come back in the unit system requested.